The traffic test class covers discretionary services, closings, case files, routes, regular services, the daily log and incidents, but the maintenance of regular lines has no test. We want a test that exercises that maintenance screen end to end, in the same way as the other traffic forms, so regressions there get caught.

The test class for traffic, in the "BD" collection, has facts for several forms, and its summary lists which ones it covers. Regular lines are missing from both the tests and that summary, so nothing checks that a regular line can be inserted, found through the grid query and loaded back into its form. The existing helper Entorno.Mantenimiento looks like the shared way to do this round trip. It probably takes a new entity, its key column, a grid query, some search or filter strings and a loader by key. I'll reuse it rather than write bespoke insert, select and delete code.

The key comes from ConsultaServRutaLineaRegular.RecuperaId() plus one, which should avoid clashing with existing rows. The entity gets a readable DESCRIPCION and an ID_LINEA of "VAC-100". The search strings "VAC" and "VAC100" should check that a partial match, and the line code without its hyphen, both locate the record. Whether the search really ignores the hyphen is worth a look in the query. Loading uses CargarFicha with the key cast to int. I'll also update the class summary to mention regular lines, along with route blocks and service states.